The B-Sys import dialog does nothing useful yet. It opens and can be closed, but it cannot read a B-Sys registration file. Organisers need to load a B-Sys CSV export: semicolon-separated, UTF-8, field names in the first line, one line per start. From it the program should create the tournament with its classes, handlers, dogs, disciplines, teams and start lines, and report how many records are new and how many are updated. The export from the same dialog also fails when no file has been opened first, and it builds broken SQL when a day has no discipline columns. Both should work.

Right now ImportBSys_Shown is empty and btnReady_Click only closes the form, so there is no B-Sys path at all. In btnExpWkEl_Click, the dialog's InitialDirectory comes from ofdlg.FileName minus SafeFileName and one more character. If the user never picked a file, FileName is empty and that Substring gets a negative length. Further down, the per-day column list in sqlString is tested with EndsWith(","), and the code always appends ", " plus sqlString. When no day columns were produced, the statement ends up with a dangling comma. I'll test sqlString for emptiness in both places, and set InitialDirectory only when a file name exists.

For the import I read the CSV through the Jet text driver and fill a DataTable, with HDR=Yes and CharacterSet=65001 for UTF-8. The data source is a temp copy, import.csv. Jet reads its delimiter from the registry, so on Shown I remember the original Format value in orgDelimiter. Around the read I set it to Delimited(;) and then put it back. The OleDb types will come from JetOleDb instead of System.Data.OleDb, so I still need to check that this namespace provides OleDbConnection and OleDbDataAdapter with the same behaviour. The two DBConnect instances for the SQLite databases are also created on Shown, so the dialog has its own connections.

I won't hard-code B-Sys column names. Each file column is looked up in importfields by extfieldname, which gives me a "tabelle.feld" key mapped to the column name. A small helper returns the trimmed value, or an empty string when the file lacks the field. This keeps the mapping editable in the database, and missing optional columns stay harmless.

The tournament comes from the first row. Its name and start date are converted from dd.mm.yyyy to yyyyMMdd. I create it through Turnier.getNeuesTurnier, set angelegt, datum_bis, the first day's date and one protected day, and then reload it by name so I get its id. If it cannot be found afterwards I show a message and stop. The existing discipline strings per day are loaded into tDsz, and any that are not exactly 20 characters long are replaced by twenty zeros. I add the classes Small, Medium and Large with class number equal to the list count plus 2. The group label later follows that number: 4 is Large, 3 is Medium, anything else is Small.

After that, each row is skipped when the class is unknown, the discipline short name is empty, the start number is not numeric, or the day is outside 1 to 7. A missing day defaults to 1. A handler without a membership number is keyed as nachname_vorname, and a dog without a chip as membership number_dog name. The new and updated counters use hashes, so a handler, dog or team that appears in several rows is counted once. An unknown discipline is created with the next number and mitnote set. Its position in the day's 20-character mask is set to 1, both in tDsz and in the team's capdisznr. If that string has fewer days than needed, it is extended and padded. A new team gets the next free team number. For results, getNeuesResult returning null means the start line already exists, so I fetch and update it. At the end I write tDsz back to the tournament, trimmed to the last day that has any discipline set.

Tests should cover these cases. Importing a small file twice must not duplicate handlers, dogs, teams or results, and the second run should count them all as updates. Rows with bad start numbers or an unknown class must be skipped. Missing optional columns must not throw. The discipline masks must show the correct day and position. The Jet delimiter value in the registry must be restored afterwards. The export must work without a prior import and when a day has no discipline columns.